The shop test for a paid store order checks only the displayed point balance, not the running total of points bought. Purchase awards count that total, so it must start at zero and hold only the order's points, not the 50 the account began with.

Today StorePurchaseIsCreditedOnceTheOrderIsPaid opens the shop, picks the $30 pack and plays the store reporting a paid order through onQueryInventoryFinished. It then checks the thank-you dialog, that m_MainPoint goes from 70 to 80, and that the $30 button is still active. Nothing looks at GData.PlayerParams.GetTotalPoints. A mix-up between the points the account began with and the points actually bought would pass unnoticed, and the purchase awards would count the wrong number.

I'll keep the scenario as it is and add two checks on GetTotalPoints: that it is 0 before any click, and that it is 10 once the order is credited. That matches the 70-to-80 step on the label. I'm checking it at both points so that a total seeded from the starting balance fails the first check. I'll also extend the comment so it explains why the total is not 50. The award counting itself still needs a look elsewhere.